Our play-mode tests fake the physics engine. They send OnTriggerStay, OnTriggerEnter and OnTriggerExit messages straight to grab triggers, spray triggers and activation triggers, and do not let the colliders actually overlap. As a result the tests can pass even when the real trigger volumes, positions or facing are wrong. The tests should instead place the player and the items where they really are, and let the engine report the contacts.

At present, Reach moves the player 1.5 m in front of the module and then calls SendMessage("OnTriggerStay") on Player.grabTrigger with the module's ActivationTrigger collider. The spray test does the same on spray.triggerTransform with the room core's collider. Because of this, none of them checks that the trigger volumes really reach. The positioning is already there, so the fix is to drop the faked messages and let the 0.5 s wait give physics time to fire OnTriggerStay by itself. I'm not adding a helper that nudges physics manually. The point is for the real colliders to decide. The shared Grab already puts the item one unit in front of the player and waits 0.2 s, so it should work the same way. It still needs a look to confirm that 1.5 m lies within the activation trigger for every module used here.

There is one subtle ordering issue in the lamp test. The GridHUD lookup with Single runs right after Grab. With real physics, the HUD for the lamp's constructable probably only appears once the player aims at a cell, so Single could throw. I'll move that lookup after Aim(empty). The tests should still pin down the same results as before: that canBuild is false and that isConstructing stays false on a plain cell, with the outcome now coming from real overlaps.